When the optimizer inlines a loop that runs exactly once, the loop's body statements end up at the end of the enclosing statement list instead of where the loop stood. This reorders code and can change behaviour. The inlined body should appear in the loop's original position, in its original order.

In RemoveLoopStatement, a loop whose Count is 1 is removed from the list, iterators are replaced by their source buffers, and each statement in loop.Body is then added with statements.Add. Add appends to the end of the list. Any statements that came after the loop now run before its body. That is a real reordering bug, and the doc comment even describes it as the behaviour.

The fix is to record index as the loop's position before removing it, then insert each body statement at that position, advancing it after each one so the body keeps its order. Remove-then-insert at the same slot avoids reasoning about index shifts. I still need to check how the caller uses the ref index afterwards, since the list around the position now grows. I should also update the summary comment.

A test should put a single-run loop between other statements and assert that the body lands exactly where the loop was. It should also cover a multi-statement body, a loop at index 0, and a loop at the end of the list.